The main window's refresh breaks when the saved mod folder is no longer valid, for example after the drive or folder changes. When the selected provider has no installation yet, working out where the next install would go fails, and that failure takes down the whole view update. The window should keep working and show the problem in the install-location line, so the user can pick a new mod folder. This refresh code also has to follow the provider identifiers, which have been renamed across the project, so that it builds and matches the rest of the form.

The refresh method drives nearly everything visible for the selected provider: the profile label, the advanced and remove buttons, the card status texts, the install buttons, and the install-location line. For that last one, when the selected provider is not Off, it finds the catalog release that matches the chosen version, falling back to the catalog's latest. If there is no existing installation, it sets the text to "Next install: " followed by whatever ProviderPaths.Destination returns. Otherwise it sets it to "Installed at: " followed by the installation's directory.

The failure comes from that Destination call. It resolves a path from storage, state and the saved mod folder. A saved folder that is no longer valid on this machine probably makes it throw InvalidDataException. Nothing around the call catches it, so the exception escapes the refresh. The labels and buttons that come after it are never set, including the hint logic further down, and the user has no way to see what went wrong. The fix belongs at this call. The comment I am putting on it says it plainly: an invalid saved mod folder is something to report, not a reason for the view to fail.

I am catching only InvalidDataException, not every exception. This is the expected, user-fixable condition. Anything else would be a real bug, and a broad catch would hide it. On failure the line reads "Next install: " followed by the exception message, so it keeps the same shape as the normal text and tells the user what is wrong. I considered checking the mod folder when it is chosen instead. That would not be enough, because the value persists in state and can go stale between runs. A check at pick time cannot cover a folder that disappears later, while reporting it at display time does. Only the no-installation branch needs this, since the "Installed at" branch just reads existing.Directory. Wrapping the whole conditional costs nothing, though, and keeps the assignment in one place.

The second part is mechanical. The provider enum members have been renamed: VectorXr is now VectorXR and Tig3rmast3rForcedVsync is now Tig3r. The other parts of the form already use ProviderId.VectorXR, ProviderId.Tig3r and ProviderId.Off. Every comparison in this method has to follow. That covers profile visibility, the tig3rmast3r text override, moreOptions, advanced and its tooltip, coexistHint, the pending-removal status for the VectorXR card, the "Finish setup" text, the advanced enablement, the remove text, and the installation lookup passed to Destination. The logic itself does not change, only the names. I should still run a search to confirm no old member name is left anywhere in the project.

One thing to watch is the advanced.Enabled expression. It mixes && with a pattern that uses "or", so precedence decides how it groups. I am keeping its structure exactly as it is, swapping only the member names, so its behaviour does not change here.

A test should set up a state whose saved mod folder is invalid and a selected provider with no installation. It should then run the refresh and assert two things: no exception escapes, and the install-location text starts with "Next install: " and carries the error message. A second case, with an existing installation, should still show "Installed at: " and the directory. A third, with a valid folder, should keep the normal destination text.